Most property getters in this cashbook wrapper class copy a field or a computed expression into a throwaway local (`_Result` or `result`) and then return that local. This covers the flags, sort number, adjustment preset, open item, and all the import-result and open-item accessors. The extra step adds nothing and makes a long, repetitive class harder to scan and review. The sibling wrapper classes have the same pattern. I want each getter to return its value directly, with every property still returning exactly what it returns today, including its empty-string, zero and `DateTime.MinValue` fallbacks.

Each getter in this class has the same two-step shape. It declares a local of the property's type, assigns it either a backing field (such as `mAdjustmentRemittanceAmount`, `mBOChanged` or `mSortNumber`) or a conditional expression, and returns that local. The conditional expressions carry the real logic. Import accessors fall back to `""` or `Decimal.Zero` when `mAdviceRemittanceImportResult` is null. The amount accessors also fall back when the matching `Has...Amount()` check fails. Open-item accessors require both `mHasAdviceOpenItem` and a non-null `mAdviceOpenItem`, and otherwise yield `""`, `Decimal.Zero` or `DateTime.MinValue`. The local never does anything with the value. It is assigned once and returned on the next line.

Nothing is broken; the problem is readability. Roughly forty getters carry an extra line and an extra name, and the naming is inconsistent (`_Result` for some of the plain field getters, `result` for the rest). When I scan for the one getter that actually has logic, such as the discount percent that reports `abs()` of the stored value, the boilerplate gets in the way. Other wrapper classes in the same namespace (`CashTransfer`, `CashTransferWithBatchTotals` and the advice posting and options classes) repeat the pattern with `retVal` or `result` in `LastChangeDate`, `LastChangeUserID`, `GetObjectStruct` and the copy methods. A couple of `BaseWrapper` members do the same. Those should get the same treatment, so the codebase ends up with one style.

My approach is to have each getter return its value or expression directly and leave everything else alone. I considered converting the getters to expression-bodied members, which the code's shape invites. I prefer to keep the block bodies for two reasons. Several getters hold explanatory comments inside the body, for example the note on the sort-number getter that every import field reads as empty or zero without an import result, and the note that the percent is reported as a magnitude. Keeping the blocks also keeps setters and getters visually paired in the same property. I will also keep the existing outer parentheses around the conditional expressions, so the expressions themselves stay character-for-character the same.

On semantics, returning the expression directly is equivalent. The local has the same static type as the property in every case (`Decimal`, `bool`, `string`, `DateTime`, the enum, `TransactionPreset`, `InvoiceAllocationOpenItem`, `AdviceRemittanceImportResult`), so no conversion is added or lost. Evaluation order inside the conditionals, including the short-circuiting in `mHasAdviceOpenItem && mAdviceOpenItem != null && mAdviceOpenItem.IsCustomer()`, is untouched. Value types are still returned by copy as before. None of these getters assigns the local more than once or reads it after the return, so there is no hidden reuse to preserve. I will leave the setters completely alone. That includes the sign-alignment and capping logic for settlement, discount and arrangement amounts, and the recomputation of the OK flag.

Beyond this file, I need to make the matching simplification in the sibling wrappers. I will also collapse the `BWObjectStruct` declare-null-then-assign into a single initialisation. Callers reach these members only through the public properties, whose signatures do not change, so I expect no call-site edits. The `new` modifiers on `LastChangeDate` and `LastChangeUserID` in the transfer classes stay as they are.

For tests, I want to pin the observable contract rather than the refactor. With no import result, the sort, reference and sequence getters return `""` and the gross, discount, adjustment and payment amounts return zero. With an import result lacking a given amount, that amount returns zero. With no open item, or with the presence flag false, string accessors return `""`, amounts return zero and dates return `DateTime.MinValue`. The discount percent and arrangement percent come back non-negative. `IsCustomer` is false without an item. The plain flag and field getters should round-trip through their setters. These same assertions should hold both before and after the cleanup.